Snapping two prefab pieces together fails when the moving piece is tilted and its connector faces more than a right angle away from the target connector. The piece does not land with its connector opposite the target's. Connecting should align the pieces correctly from any starting orientation.

When the connector directions face more than 90 degrees apart, Connectable builds rotateAction in two steps. The first step turns forwardA to an intermediate axis rightB, which is flipped if it points the wrong way. The second step turns rightB to forwardB. There are two bugs here. The two quaternions are multiplied in the wrong order: the product applies the rightB-to-forwardB rotation first and forwardA-to-rightB second, not the other way round. Also, the rotation is applied with transform.rotation *= rotateAction, which is a local-space post-multiply. The directions are world vectors, so the rotation has to be pre-multiplied instead. When the parent is axis-aligned these errors can cancel or go unnoticed. A tilted parent exposes them.

So I compose the two steps as FromToRotation(rightB, forwardB) * FromToRotation(forwardA, rightB), and I assign rotateAction * transform.rotation. The comment says welded pieces share the rotation, so that ordering probably needs a look too. For the test, I rotate b's parent by 30 degrees about Y. I give a's parent a compound tilt, and I assert that the starting angle is over 90 degrees so the two-step branch really runs. After connecting, I check that the positions coincide and that a.forward equals -b.forward.